The buy button's price wraps around once enough transformers are unlocked: with many unlocks the cost turns negative or nonsensical, and each zone unlock can push it past the int range too. Very high prices should stop at the largest int instead, so a part never becomes cheap or free.

Today the cost is baseCost times the result of Mathf.Pow(3 + a, unlocked) cast to int. The float power quickly exceeds the int range, so the cast breaks, and the multiplication by baseCost can wrap as well. The price test already expects −10 at 41 unlocked. The zone-unlock listener has the same weakness, because it runs cost *= 4 in plain int arithmetic.

I could turn cost into a long, but other code reads it as an int, so the type change would spread. Instead I'll do the multiplication in double, clamp it to int.MaxValue, and cast back. int.MaxValue is exact in a double, so the clamp cannot overshoot. For the zone unlock I'll multiply as a long (cost * 4L) and clamp the same way, so repeated unlocks settle at int.MaxValue. The test should keep 640, 40960 and 488281240 at 3, 2 and 11 unlocked, and expect int.MaxValue instead of −10 at 41.